The Java SDK calls back through its dial-out status listener, but the C# IDialOutStatusListener interface has no Java type mapping. Java therefore cannot reach a .NET implementation, and dial-out status updates are never delivered to managed code. The interface needs to be bound so those callbacks arrive.

Today IDialOutStatusListener is a plain C# interface that extends US.Torletor.Androidlib.Util.IListener and declares OnDialOutStatusChanged(int p0). It carries no Register attributes. Without them, the binding runtime cannot tie the interface to the Java type us/torletor/sdk/DialOutStatusListener. It also cannot map onDialOutStatusChanged with signature (I)V to a managed handler, so a C# implementation cannot be passed to Java as a listener.

The fix is to add the standard Register attributes, following the usual binding pattern. The interface attribute names the Java type and points to the IDialOutStatusListenerInvoker type. The method attribute names the JNI method, its signature, and the connector GetOnDialOutStatusChanged_IHandler on that invoker in the MobileRTC_Droid assembly. The invoker type and that handler method probably need checking: they must exist in this assembly under those exact names, or registration fails at runtime. A test should implement the interface, register it with the SDK, trigger a dial-out, and assert that OnDialOutStatusChanged receives the status code.